When a BeforeScan handler cancels on the very first page, the TWAIN source is left holding that page as a pending transfer. The session then cannot be cleanly disabled and closed, and the next Execute fails or loses pages. A cancel on the first page should discard the batch, so the next scan delivers every page.

On cancel, each transfer loop sets bCancel and sessionStatus = Error.Cancel. It sends PendingXfers/Reset only when twPending.Count is non-zero and otherwise just breaks. On the first page no EndXfer has run yet, so twPending.Count is still zero even though the source is in state 6 with a page pending. We skip the Reset, the source never goes back to state 5, and the later disable and close do not bring it back to a usable state. I plan to drop the count guard and always send Reset before breaking. The count is simply not a reliable signal that pages remain. I will do this both in the BeforeScan path, which also frees pBuf and hNewDIB, and in the second cancel path further down. I will also update the comment so it says the first page's pending state is reset too.

The same guard exists in the other scan implementation's cancel path. It needs the same change so that every transfer mode behaves alike. A test should cover Native, File and Memory transfers. It cancels on the first page, checks that Execute returns false, then runs Execute again without cancelling and checks that it succeeds and that AfterScan fires for all three pages.